Journal posts for new gallery uploads come out without usable localized text. The post title, the item data title and description, and the "added N photos to the gallery" summary are all looked up against a page URL rather than the module's resource file. They come back empty, or depend on whatever language appears in that URL. Notification subjects and bodies have the same problem. They should read the module's own shared strings, so journal entries and approval messages carry proper text such as "New photos in the gallery" in every language the portal serves.

Right now every journal string in this file is built with Localization.GetString(key, canonLink). That covers the journal item Title, the ItemData Title and Description, and the Summary fragments for "addmediaposted", "addmediaposted1" and "addmediaposted2". The second argument of GetString is meant to name a resource file, but canonLink is a page link. The old comment admits this: the lookup depends on the language built into that path. So the resolution goes against something that is not a .resx location. The keys probably either fail to resolve or resolve only by accident. The summary then becomes "" plus a link, and the title is blank.

The root cause is that there is no fixed resource location for these strings. The notifications code makes the same mistake with VirtualPathUtility.ToAbsolute("~"), which looks up subject and body templates against the site root. I'll point every lookup at Resources.SharedResources.ResourceFile, the module's shared resource file. That gives one place for the journal keys and the notification templates, and it does not change with the page the upload came from. I won't try to work out the correct language from canonLink or from culture. GetString already applies the current thread culture once it has a real resource file, and the branch on culture versus portalSettings.DefaultLanguage still only decides which NavigateURL overload builds the link. That branch stays as it is.

Both summary paths change: the multi-media one with numberOfMedia and the single-item one using "addmediaposted1". In each, the default-language branch and the localized branch now read the same shared file. GalleryName is still HtmlEncoded before it is formatted in, because it sits inside markup. canonLink itself may still be in use elsewhere in these methods, so I'll only stop passing it to GetString and leave its other uses alone. The JournalTypeId of 3 and the ItemData Url and ImageUrl assignments stay the same.

One edge case is that String.Format needs the resource text to have the placeholders it expects. "addmediaposted" takes two, the count and the name. "addmediaposted1" takes one, the name. If the shared file lacks a key, GetString probably returns null or the key name, and the Format call or the summary would degrade. So I still need to check that the shared resources actually define PhotosPostedOnJournal, addmediaposted, addmediaposted1 and addmediaposted2, along with the notification subject and body keys.

Other places change alongside this. The notification sender's five "alt" assignments switch to the same shared resource file. In the upload handler, media type strings shift from path-like values such as "/edGalleryThumbs/" and "/videoThumbs/" to "Image" and "Video". The image title becomes the file name without its extension instead of an empty string. These changes are independent, but the tests cover them together.

The tests should pin the visible result. After an image upload there should be exactly one journal row with JournalTypeId 3, Title "New photos in the gallery", and a Summary matching " added 1 photo(s) to the gallery %". There should also be one CoreMessaging message for the approval context with Subject "New media waiting for approval" and a Body starting "A new item was added to the gallery". Along with those, the tests should assert the item's MediaType is "Image" and its Title is "photo". That proves the strings now resolve through the shared file rather than coming back empty.